When notices are exported from Notifications > Export Messages, the Issued column in the CSV should follow the date format set in the Import\Export option. That format is DD/MM/YYYY unless the user changes it. Today the dates do not come out in that format, so the file does not match the user's setting and does not match the program's other exports. That makes it harder to read the file or feed it to other tools. The exported dates should honour the configured format, and a test should keep them that way.

In cDPS, the export loops over each record's columns. When a DateFormat is set and a value parses exactly as "yyyy-MM-dd", it reformats the value with the plain Format function. The setting it receives is the Import\Export option's format, written VB6-style with upper-case tokens such as "DD/MM/YYYY". The .NET formatting behind plain Format probably does not treat "DD" and "YYYY" as day and year specifiers, only "MM" as month. The Issued column therefore comes out mangled instead of as 01/12/2026.

I don't want to translate the user's format string into .NET specifiers. The setting is shared, already written in the VB6 style, and changeable by the user, and a translation table would be one more thing to drift. The project already has a VB6-compatible Format under Compatibility.VB6. Calling that explicitly at this one site keeps the stored setting meaningful as it stands and leaves everything else in the loop unchanged. That includes the test that DateFormat is non-empty, so no format means no reformatting, and the quoting of values that contain commas, quotes or line breaks. Values that don't parse as "yyyy-MM-dd" keep passing through untouched.

The test needs to drive the export the way the menu does. It builds frmDPSExp with its dependencies: DataCon, the P6NOT folder, VENDORID, the settings file, the LoadPRDataForDPS callback, DefPath and CSVDateFormat set to "DD/MM/YYYY". It also supplies a validation function that always passes, a MoveDPS that does nothing, and a DPSNextFileName that produces a predictable name of type, payroll name and extension. To share the payroll callback between the cDPS built in the constructor and the form, I'll move the lambda into a LoadPR field and pass that field to the cDPS constructor. The database path in the constructor is a local today, so it becomes a Db field too. That lets the test open the same database and insert a payroll named "Acme Ltd", which gives the export a name for its output file.

The test writes a P6 notice for "123/A6", sequence 1, into the served folder. That is the reference the LoadPR callback reports. The test then finds the Export button among the form's nested controls and clicks it. The export shows a message box and blocks the test, so a short timer closes any open MessageBoxForm while the click runs. The timer is stopped and the form closed afterwards.

The assertion compares the whole CSV file "P6-Acme Ltd.csv" in the export folder against two lines. The first is the header "Type,SequenceNumber,Issued,NINO,Surname". The second is "P6,1,01/12/2026,AB123456C,Smith", which depends on the issue date the Notice helper writes. A day of 01 paired with month 12 also shows that day and month are not swapped, and comparing the full lines catches stray text or wrong column order. One edge case to keep in mind is that this file has other tests that also read the served folder. They still use the same constructor-built DPS, which now takes the shared LoadPR, so their behaviour should not change.

Beyond this call site, I should check whether other places pass the Import\Export format to plain Format. If they do, they probably have the same fault. This change only fixes and tests the notices export.